Play Safe alerts on funds in don't fire for players without a card. An uncarded one-session funds-in rule set at 500.00 stays silent even when a machine with no card inserted reports 5000.00 of non-electronic funds in. The meter-reading path feeds the alert checks a value in the wrong unit, so the funds look about a hundred times smaller than they are. Uncarded funds-in alerts should fire at the real amounts, with no change to the totals log, which wants dollars. A regression test should cover the case end to end.

Right now one property, Cash_In, implements two interface members at once: ITotalsLogSource.Cash_In and NMPApp.IWatchGroupData.Cash_In. Its getter returns (Debit_Non_Electronic - TicketedFundsIn) / 100, which is dollars. Its doc comment says so and notes that the other meter fields are in cents. That suits the totals log. IWatchGroupData is different: it is read by PSLogic's PSAlertBuilder (CheckfundsIn, GetNetFundsIn) and by OutputConnectionHandler2, and those treat Cash_In as cents like every other meter on that interface. So the funds-in figure the alert logic sees is a hundredth of the real one. A 5000.00 session probably looks like 50.00 and never crosses a 500.00 threshold.

The fix is to stop one getter serving two contracts with different units. I considered having Cash_In return cents and fixing the totals-log side. That would change what ITotalsLogSource consumers get, and the doc comment makes the dollar semantics explicit, so it is riskier. Dividing again inside PSAlertBuilder would be wrong for any other IWatchGroupData implementer that already supplies cents. Instead I keep the public Cash_In as dollars, implementing only ITotalsLogSource.Cash_In. I add a private property that implements IWatchGroupData.Cash_In and returns Debit_Non_Electronic - TicketedFundsIn without dividing. Its setter stays a no-op, like the existing one. A short comment on it should name the readers that expect cents, so nobody merges the two again.

Edge cases: TicketedFundsIn is still subtracted in both, so ticketed funds stay out of cash in either unit. The private property does no division, so sub-dollar amounts are no longer rounded away on the alert path. OutputConnectionHandler2 will now get cents where it got dollars. The code there reads it as cents, so this should fix it too. Still, I want to check that nothing downstream of it relied on the old scaled-down number.

Nothing else in this class should need to change. The public property keeps its name and type, so callers that use Cash_In directly on the concrete type still get dollars. Any place that reaches the value through IWatchGroupData now gets cents. That is what the interface contract wants, but other implementers of IWatchGroupData probably deserve a quick look for the same mix-up.

The test belongs next to the existing PlaySafe alert test and should drive the real path, not call PSAlertBuilder directly. It sets up a fresh site, a default slots machine group and an active EGM, the site and EGM tagged with a random suffix so runs don't collide. It adds an active PSAlerts rule of type One_Session_Funds_In with MaxThreshold 500, CardedUncarded set to 1 and MachineType All. Then it starts the service through SiteCollectorTests.StartService and sends two MeterReading frames over TCP, each acknowledged with byte 6. The first frame has zero meters. The second has NonElectronic debit 500000 (5000.00), some turnover and games played, and no card. The worker loop's non-member alert pass should then raise the alert.

Because the worker runs on its own schedule, the test polls PSAlertDatas for the rule for up to 40000 ms, then stops the service in a Finally block. It asserts exactly one alert row: one, not zero, so it catches the unit bug, and one, not several, so it catches duplicate raises across passes.